The client never handles the server's diamond league sync or its cloth decompose info reply. As a result, the league's remaining challenge count and red point, and whether cloth decompose is open, never reflect what the server says. These should be registered at game start like the other feature logics.

At startup GameStart builds each feature's logic from NetObserver and calls RegistNetMessage on it. That covers SelectionLogic, VehicleLogic and MedalLogic, and then it loads the tips box and initialises downloads. Nothing registers a processor for MSG_S2C_DiamondLeague_Sync or MSG_S2C_GetClothDecomposeInfoResult. Those messages arrive with no handler, so DiamondLeagueData.Count stays at 0 and ClothDecomposeData.IsOpen stays false. The league's HasRedPoint then never lights up.

I am writing DiamondLeagueLogic and ClothDecomposeLogic on the BaseLogic pattern, and I will register both next to MedalLogic with the same CreateLogic(NetObserver).RegistNetMessage() call. Keeping them in the startup sequence means they are in place before any server message can arrive. A test should check that after each message is dispatched, Count and IsOpen hold the server's values. It should also check that a message of the wrong type leaves them unchanged, since the cast can yield null.